The pre/post event handler fields on MPPayCycleWorkers are hard to work with. Most of them have short names like fdc, fdd or fdq that say nothing about which method or which side (pre or post) they belong to. Only a few, such as insertPostHandler or modifiedFieldPreHandler, are readable. Today the only way to find the right field is a comment that lists the methods by position. Every handler field should have a name that states its method and whether it runs before or after it, so readers and subscribers can find the right hook directly. Behaviour must stay exactly as it is.

MPPayCycleWorkers declares one static XppPrePostDelegate field per pre and post hook, for delete, DeleteDetails, resetTotals, fullyPaid, insert, modifiedField, MPPaycycles, name and recalculateDetails. Some of these already have descriptive names: insertPostHandler, both modifiedField handlers, both MPPaycycles handlers, namePostHandler and recalculateDetailsPostHandler. The rest are called fdc through fdk, fdq and fds, and the meaning of those names is unclear. To tell that fdi is the fullyPaid pre handler, I have to count along the comment above the declaration. The code in each method then checks and calls these opaque names, so a reader of delete or resetTotals cannot see what is being invoked.

I will give every handler field a name built from the method name plus PreHandler or PostHandler, keeping the method's own casing. That gives deletePreHandler and deletePostHandler, DeleteDetailsPreHandler and DeleteDetailsPostHandler, and so on through resetTotals and fullyPaid, plus insertPreHandler, namePreHandler and recalculateDetailsPreHandler. This matches the convention the readable fields already follow, including MPPaycyclesPreHandler, which keeps the method's capitals. I considered just making the comment more precise, but a comment still leaves every call site opaque. Renaming fixes the declaration and the use sites together. I am leaving the ValidateWorker field marked with PrePostHandlerField alone. Its own comment says EventHandlersInitializeClass adds handlers to it, so it is probably wired up through that attribute, and renaming it would need a separate look.

This has to be a pure rename. In delete, DeleteDetails, resetTotals and fullyPaid, the flow stays the same. prePostArgs is created only when a pre or post handler is set, the pre handler runs before the body, and the post handler runs after setCalledWhen(Post). The comment in delete relies on prePostArgs existing whenever a post handler does, and that invariant is unchanged. In fullyPaid, the post handler still receives the result via setReturnValue, and the value it leaves in prePostArgs is still what gets returned. In insert, name and recalculateDetails, the same rename applies to the ?.Invoke style calls. I will not convert the explicit null checks to ?.Invoke or the reverse, because that would blur a rename with a behavioural edit.

The risk is in references elsewhere. These fields are public static, so any class in the project that assigns to or reads fdc, fdk, fdq, fds and the others will stop compiling. I still need to search the whole project for those identifiers, including event handler classes and initialization code, and update them. The same applies to anything that looks the fields up by name through reflection, which the compiler would not catch. The comment that lists the handlers by order can stay. With self-describing names it becomes a summary rather than the only key.

A mismatch between method and field is the main thing to guard against, for example resetTotals calling a fullyPaid field. I will check each method against its own pair while renaming. The declaration order already follows the comment, so mapping in sequence is reliable.

For tests, the build passing is the first check. Beyond that, a test should attach a pre and a post handler to delete and confirm both run, with the post handler seeing the Post calledWhen. Another test should attach a fullyPaid post handler that overrides the return value and check that fullyPaid returns the overridden value. Similar registrations on DeleteDetails, resetTotals, insert, name and recalculateDetails would confirm that each new name is wired to the method it describes.